The grid scrolling code converts the slider value to and from a display index, and the inventory grid sets display indices. Both are cluttered with explicit casts that C# already performs implicitly. They make the arithmetic harder to read. Tidy this code across the grid scripts without changing scroll positions or slider behaviour.

In USPopulateGrid the slider value is computed from the count of hidden rows or columns. That count is an int, and mGrid.displayIndex.y or .x is a float. The code casts the int to float before subtracting and again before dividing. Both casts are unnecessary: int minus float already produces a float, and float divided by int stays float. The same holds for displayIndex being set to num times (1f - value), and for the Vector2 constructors in the inventory grid that take int indices. I can drop these casts and get identical arithmetic. The outer (float) on the returns is also redundant, but harmless. The zero-count guards that return 1f stay as they are, so division by zero is still avoided.

USPopulateDynamicGrid has the same slider maths, and its OnChange((object)value) boxes a Vector2. Removing that explicit object cast is only equivalent if no other OnChange overload would bind a Vector2 more specifically, so I still need to check that. A test should pin down this round trip: given expectedRows, rows and a slider value, the display index and the returned slider value must be unchanged, including the boundary values 0 and 1 and the case where nothing is hidden.